In the report panel code, the two methods that append a line or an Ethr3 header to the report list copy the item into a redundant local alias before adding it and scrolling to it. This makes the code noisier for no benefit. The code should be tidied so the item is used directly, and behaviour should stay unchanged.

Both the method that adds a report line and AddEthr3ReportHeader fill in a ReportItem called report, setting its Text and BackgroundColor. Each then assigns it to a second local, reportLine, and passes that alias to ReportItems.Add and lbReport.ScrollIntoView. ReportItem is a reference type, and the alias gives no conversion or copy, so reportLine is simply the same object under a second name. I drop the alias and pass report directly in both places. That is clearer than renaming report to reportLine throughout the method, because report is already set up and used above.

Nothing else needs to change. The same instance is still added to the collection and scrolled into view, so WPF binding and selection behave as before. A test, if one is wanted, only needs to confirm that after each call the last entry in ReportItems has the expected text and background: the formatted header text in LightGoldenrodYellow for the header, and the line with its background colour for the other method.